The POS test suite copies the same dialog-handling helpers into several test files. Each file has its own version of the timer-based dialog answerer, its own way of waiting for frmDataExchange to finish, and its own F10 exchange routine. Several tests also have to hold on to each dialog by hand and dispose it afterwards, because the product code leaves these dialogs undisposed. The copies have started to differ, and one wait loop never times out. The tests should share one way of running an exchange and answering dialogs, with disposal and a timeout handled in that shared place.

In this file, an Answering<T> helper starts a 200 ms timer. On the first tick that finds a visible T, it stops and calls the callback. A static Finish spins on Application.DoEvents until btnOK is enabled, with no limit, and then calls DoOK. Exchange hooks frmDataExchange through win.Answer, presses F10 and disposes the dialog. The member test and the mobile-refund test both keep the answered form in a local variable so they can call Dispose later. In the refund test, Dispose is called on refForm even though it could still be null if the dialog never appeared. Other test files carry their own copies: a private Answer<T> class that already disposes whatever it answered, another Exchange that waits with WaitFor and collects lbTitle plus the lstMsg lines, and a third Exchange with a bare wait loop and no Dispose at all.

The fix is to keep one copy of each helper in the shared test code. The private Answer<T> class is the best of the answerers: it answers every new visible T once, closes the form if the callback did not, and disposes everything it handled when disposed. I'll make it public and drop Answering<T>, and the `using` blocks here will use it directly. That removes the manual exchange and refForm bookkeeping. Exchange and Finish go onto SaleWindow. Finish returns the title and message lines, so the head-office tests that check "数据交换完成。" or the connection-failure messages can use it as well. Finish also gets a 60-second deadline that fails the test with "timed out" instead of hanging. Exchange disposes the dialog because frmMainWin leaves it undisposed. I'm not inlining the waits at each call site, because drift between copies is exactly what went wrong here.

Some edge cases matter. Answer<T> keeps running after its first match, so if a second dialog of the same type appears, it gets answered too rather than left open. The close-if-still-visible check only fires when DialogResult is None, so a callback that already called DoOK is not closed twice. Disposal now happens only at the end of the `using` block, which is after Press or the button click returns, the same point where the old code disposed. SaleWindow.Exchange still dereferences the captured dialog after F10, so it assumes the dialog appeared. That matches the old behaviour.

The Exchange wrapper in this file stays. It becomes a call to win.Exchange() followed by the existing check that no bill has K_UpBz = 0. The other files drop their copies and call win.Exchange() as well. The existing tests are the check: the uploaded-count assertion, the HQ bill assertions, the member F7 flow and the refund dialog text should all behave as before.